The main menu has three problems. The vertical bars in the level details panel lose their width: after each update every bar's width becomes its own horizontal position. If a player picks a community level and then an official one while the community song is still loading, the community download takes over the selected level's song and starts playing it. A song that has been faded out can still be followed by another. Each should behave as expected, and tests should catch any return of these bugs.

In InfoPanelVerticalBarras the update sets each bar's sizeDelta to a new Vector2 built from the bar's position.x and the computed height, so the width follows where the bar sits on screen. It should keep its own sizeDelta.x. While I am there, the wave pruning loops call RemoveAt(i) without stepping i back, so the element after a removed wave is skipped for that step. Decrementing i fixes that. The host setup needs to give the bars a known width, 0.5, so the test can require that every bar in verticalBarras still has width 0.5 after the menu runs, alongside the existing check that some bar has grown taller.

The community preview coroutine in MainMenuScript writes the downloaded clip into SongsArray.currentLevel.song and calls nowPlaying.Play without checking anything. If the player has picked another level by then, that level's song is overwritten. I will put the clip on the captured level and play it only if currentLevel is still that level. Two smaller fixes go with it: return early when no request was made, because an unrecognised extension leaves www null, and dispose the request afterwards. The test calls DependencyCheck on the first official easy button, clicks the single community button, then clicks that official button straight away, runs half a second, and asserts that both currentLevel.song and the source's clip are that official song.

For playback, I expect NowPlaying still moves on to a following song after a fade-out, though I need to check exactly how it chooses the next track. The test calls FadeOut(0.5f), runs longer than the clip plus a margin, and asserts that the source is not playing. That pins down the intended rule without tying the test to how the fix is made.